The grid column value-type enum, GridViewTextBoxColumnAminColumnType, lives under GeneralFRM.AminControl. It is being renamed and moved so that it sits under the Fennotro control namespace as a Fennotro-named type. Every form that sets ColumnValueType still refers to the old name, and that leaves the solution in a mixed, inconsistent state. This CRM receive-service list form needs to use the new type. Its date columns should still show Persian Shamsi dates, its count column should still be a count, and its serial column should still be a serial. Nothing users see should change.

Right now the form's setup code assigns ColumnValueType on its date, count and serial columns through GridViewTextBoxColumnAminColumnType. clmnReciveServiceDate and clmnReciveServiceDate1 through clmnReciveServiceDate8 get PersianShamsiDateTime. clmnReciveServiceNum1 gets Count, and clmnReciveServiceSerialKala gets SerialKala. After that the main date column takes its width from Setup.Entities.ManageUser.ListColumns.DateWidth. The file has no using directive for the Fennotro control namespace, so an unqualified reference to the renamed enum would not resolve here.

The reason for the work is the rename. The enum now goes by GridViewTextBoxColumnFennotroColumnType in GeneralFRM.FennotroControl. The designer files and other forms are moving to it, for example the designer for this same CRM area and the Amval and ListFeeArz forms. If this form stays on the old name, the enum is referenced in two places, or the build breaks once the old type is gone. Some files in this change drop the old GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType qualification in favour of a fully qualified new name. This file already uses the enum unqualified eleven times, so I add a `using GeneralFRM.FennotroControl;` directive and swap the type name. That keeps the lines short and matches how the file is already written.

The member names have to stay the same: PersianShamsiDateTime, Count and SerialKala. Each column has to keep the meaning it has today. I only change the type name, never the enum values. One thing to keep in mind is that the designer initialises these date columns and clmnReciveServiceSerialKala as Text. The assignments in this file come after that and override it. I leave the order and behaviour exactly as they are. The date-width line stays untouched.

Because the old namespace may still be imported elsewhere in the file, I need to check for name clashes. If GeneralFRM.AminControl is still in scope and also exposes a type with a similar name, an unqualified reference could become ambiguous. A compile will settle that. Beyond this file, every other reference to GridViewTextBoxColumnAminColumnType across the solution needs the same treatment, including generated designer code. Any remaining use will show up as a build error once the old type is removed.

No new logic goes in, so the most important check is that the solution builds. After that, I want a quick check that the receive-service grid still renders all nine date columns as Shamsi dates, that the count and serial columns still format and filter as before, and that the main date column still uses the user's configured date width.